With Show Key Controls on, the key hints on the control pads misbehave. Each redraw rescales the label font from its previous size, so the text keeps shrinking or growing. The yellow colour, centring and key background also spread to every other label that uses the shared game label style. Hint text should keep a stable size, and other screens should look unchanged.

Today the direction pad and the speed/jump pad each set the yellow text colour, MiddleCenter alignment and keysBackgroundTexture on `style`. Each then sets its font size to `style.fontSize * 0.6f * Settings.ControlsSettings.Scale`, rounded. The existing comments say this `style` is the shared label style. That means every draw scales from the already-scaled size, and the scaling runs twice in a frame when both pads show key hints. Unless 0.6 times the scale factor happens to be exactly 1, the size drifts every frame. The colour, alignment and background also leak to every other user of the shared style.

I want each pad to draw its hints with a private copy taken from the shared game label style. Then the scaling always starts from the shared size, and nothing it changes leaks out. I could instead compute the size from `UIUtils.FontSize` directly. That would stop the drift, but it would still leave the colour and background leaking, so a copy is better. Other places, such as CameraGUI, the course designer dialog, MenuScriptBase and the how-to-play screen, carry comments claiming they mutate shared styles. Those comments need updating to match. I also still need to check how `UIUtils` hands out these styles. A test should show the key hints on a desktop, let a few frames pass, and assert that `UIUtils.GameLabelStyle.fontSize` still equals `Mathf.RoundToInt(UIUtils.FontSize * 1.6f * UIUtils.GUIScale)`.